When a streamed file save is cancelled partway through, it still records the provider's full size as written and completes with the file's URI as if it succeeded. A cancelled save should end as cancelled, and the saved file should hold only the blocks actually written.

Today the write loop pulls a block from fileContentProvider, checks lastCancellationToken, and on cancellation breaks out, dropping the block it just read. After the loop it unconditionally sets totalBytesWritten to fileContentProvider.Size. At the end, tcs always gets TrySetResult with the URI. So a cancelled save looks like a full success, and whatever later uses totalBytesWritten, probably to cut the file to length, keeps the full size. That needs a look, but the existing comment already points at it.

I'll add each block's length to totalBytesWritten after it is written, and call tcs.TrySetCanceled before breaking. After the loop, I only overwrite totalBytesWritten with Size if the task is not cancelled. After the outer work, if the token is cancelled I cancel tcs before TrySetResult. Because TrySetResult does nothing once tcs is cancelled, I don't need an else branch. This also covers a cancellation that arrives after the last block. A test should cancel midway through a multi-block save. It should check that the task ends cancelled, not with the URI, and that the file length equals the sum of the blocks written before the cancel.